Rendering 3D and pie-3D charts crashes with a NullReferenceException when the annotations list of the 3D view or pie-3D view contains a null entry. Null entries should simply be skipped so the chart still draws its remaining visible annotations.

When the chart collects annotations to draw, it loops over m_listAnnotations of m_view3D and then of m_viewPie3D. Each item first goes through a guarded step that calls ChangeParentChartNode to reparent it, and then its m_bVisible flag is read with no null check. A null slot therefore passes the first step and then throws on the visibility read, which takes down the whole render. The cleanest fix is to short-circuit that condition with a null test, so a null item is never dereferenced and is never added to the draw list. Compacting the list beforehand or stripping nulls at insertion time would mean touching code outside this method, which is a bigger change.

The same pattern exists in the other charting flavours (WinForms, WPF BindableCharting, ChartingMVVM), so I am fixing all of them together. A test should put a null entry between two visible annotations in both the 3D and pie-3D lists. It should check that drawing does not throw and that exactly the non-null visible annotations come back, in their original order.